The partial declarations of KSeFContext each set their own JSON source generation options, and these disagree on case-insensitive reading and on generation mode, so the project does not build cleanly. The context needs exactly one options set.

In this partial, KSeFContext carries a JsonSourceGenerationOptions attribute with camelCase naming, string enums and Metadata-only generation. Another partial carries a second one that also turns on PropertyNameCaseInsensitive and both generation modes. The options attribute probably allows only one instance per type, so duplicates across partials fail to compile. Even if they were allowed, readers could not tell which settings apply. The hand-written part mirrors the options of KSeFContext.12.cs in s_defaultOptions, so I keep the attribute only there and drop it from this file and from the other partial. I point that partial's comment at KSeFContext.12.cs rather than restating the settings.

Two lookup fixes, one in this file, are part of getting it to compile. KSeF.Link.Abstraction.Extensions is probably a static class rather than a namespace, so I import it with using static. The other partials switch their usings to global:: because inside KSeF.Link.KSeF.Implementation a bare KSeF.Link prefix can resolve to the wrong namespace.

A test should round-trip a request and a response through KSeFContext.Default. It should confirm camelCase property names, enums written and read as member names, and response properties matched regardless of their casing.